In our dialogs the button row at the bottom can be wider than the content above it. When that happens, the buttons wrap onto a second line, or they get squeezed so their labels are cut off. This is worst under Mono. The buttons should always sit on a single row with every label fully visible. The dialog should grow only when that is actually needed, so that dialogs whose buttons already fit keep their current size.

Dialoog builds two FlowLayoutPanels. Inhoud is a top-down, auto-sized panel docked to fill. Knoppen is a right-to-left, auto-sized panel docked at the bottom, and its WrapContents is left at the default. Because of that default, when the window is narrower than the row of buttons, Knoppen wraps them onto another line or lays them out cramped. Nothing links the dialog's width to the width the button row needs. The form's size mostly comes from Inhoud, so a short message combined with several long button labels produces a dialog that is too narrow for its buttons.

My plan has two parts. First, set WrapContents = false on Knoppen so the buttons always stay on one row. Second, in OnLoad, after Theme.ApplyWindow has run (the theme can change fonts and so the preferred sizes), compare Knoppen.PreferredSize.Width with Inhoud.PreferredSize.Width. If the buttons are wider, raise Inhoud.MinimumSize to that width. I apply the minimum only in that case, and don't always set it, because Mono wraps Inhoud's texts at its minimum width; a minimum set unconditionally would change how text wraps in dialogs that were already fine. A test should cover two cases: a dialog with wide buttons gets a widened Inhoud and single-row buttons, and a dialog with narrow buttons keeps Inhoud's MinimumSize unchanged.